Turning on scene preloading in ScreenManager breaks navigation. After logging in and clicking the avatar button, the Profile scene should open just as it does without preloading. Preloading exists to make scene switches faster, so it has to open the same scenes as the normal path.

Both loading loops in ScreenManager take ids from loadOrder, load each one, put it in cache, and then go through callbacks with a lazy Where filter. Inside that foreach they call callbacks.Remove and then Raise the callback. Removing from the collection during a lazy enumeration probably throws or skips entries. With preloading on, a request such as opening Profile can land while the scene is being loaded, and then its callback is raised for the wrong scene or not at all. I'll materialize the filtered set with ToList before iterating, in both loops. I won't rewrite this as a separate removal pass, because ToList keeps the current order of remove-then-raise.

I'll also record loadingSceneId at the top of each iteration, so other code can tell which id is in flight. I still need to check how ShowScene-style callers use it to avoid queuing a duplicate load. The test turns PRELOAD on and restores it in a finally block, because it is static state shared with other tests. It then registers a user, clicks btnAvatar, and asserts that SceneIds.Profile is shown.